The brake and push-control sliders on this form have hard-coded upper limits: 195 for brake duration, 6 for active brake, 30 for brake minimum, and 100 for push control and brake strength. The same limits are probably needed wherever slider values are validated, clamped or sent to the device. When a limit changes, the slider and the rest of the code can drift apart, so the UI would allow values the logic rejects, or the reverse. Each slider's range should come from one shared definition of its limit, so the UI and the logic always agree.

The form's initialization sets the Maximum of five vertical trackbars as literal numbers. trackBarBrakeDuration goes up to 195, trackBarActiveBrake to 6, trackBarBrakeMinimum to 30, and trackBarPushControl and trackBarBrakeStrength to 100. If the rest of the class also uses these bounds, for range checks, scaling or loading saved settings, then the same number lives in two places. Nothing ties them together. The fix is to point each Maximum at a named limit the form already uses elsewhere, so there is one source for each bound.

The names I want are BDMAX, ABMAX, BMINMAX, PCMAX and BSMAX, one for each slider. Nothing else in the project is changing, so these must already exist as members of the form class. I still need to check that each one is declared, reachable from this partial class, and equal to the literal it replaces. That way the first step changes no behaviour. I could instead set the Maximum values in the constructor after the form is built. But that leaves wrong literals in the initialization, and anyone reading the slider setup would be misled. Putting the names directly where the property is set keeps the setup readable and correct.

There is a known risk with this file. The Windows Forms designer owns this method. When the form is saved in the designer, it may put literal values back, or fail to read a reference to a field. I have to open the form in the designer afterwards to check that it still loads and keeps the names. The other trackbar properties stay as they are: LargeChange is 10 on brake duration and 1 on active brake and push control, and the locations and sizes don't change. I also need to check that any Value or saved setting assigned to these sliders stays within the new Maximum. If one of the names has a different value from the literal, an out-of-range Value would throw when it is assigned.

A test should build the form and check that each of the five trackbars has a Maximum equal to its named limit, and that those limits still equal 195, 6, 30, 100 and 100. Any later change to a limit should then be a deliberate change to the shared value, not a quiet mismatch.